In mode 0, after a message is read from a UTF-16 log, the saved read position ends up mid-character. The next message then starts on a broken character and is misread. The position should land on a whole character in every encoding, not only in single-byte ones.

In mode 0 the reader advances oPos by the encoded byte count of strTxt, minus 1 for the tab it appended, plus nWkPos times RN for the counted line endings. That fixed 1 is right only when a tab is one byte, as in Shift-JIS. In UTF-16 the tab takes two bytes, so oPos goes one byte too far. The worked example in the comment (22-1+2*4 = 29) even gives an odd offset in a two-byte encoding. Rather than branching on encoding or hardcoding 2, I'll subtract ed.GetByteCount("\t"). That uses the same encoder as the text, so it holds for any encoding ed represents, and the comment's example becomes 28. Mode 1 is left alone.

A test should append a header line to a UTF-16 file, then construct the checker in mode 0. It then appends two tabbed messages and checks that both come back intact with their trailing tab. The existing Shift-JIS case must still pass.